In the find-in-files tab, the method that collects matching files uses local names like files_InfoList and file_Info. These clash with the naming used elsewhere and are awkward to read. Rename them to clear camelCase names, with no change in behavior, so the method reads cleanly.

The method builds a DirectoryInfo from the selected folder. It splits formFind.fileTypes on ';' and, for each pattern, calls GetFiles with either AllDirectories or TopDirectoryOnly. Each FileInfo goes into a list, and that list is returned. Exceptions are caught per pattern. The only problem is naming. The list is called files_InfoList and the loop variable file_Info, which mix underscores with camelCase and add little meaning. I'll call them foundFiles and foundFile, since they hold the files that matched a pattern.

This is a pure rename of locals. The return type, the order of calls, the duplicate listing noted in the comment (a file that matches two patterns is added twice), and the catch handling all stay the same. Nothing outside the method refers to these locals, so no other code needs to change. A test would only need to confirm that the returned list is the same as before for a folder with overlapping patterns, duplicates included.